Decoding an SC_BP_TAKE_TRACK_REWARD reply fails because its static Parser returns null. The same happens for several other Proto messages in battle pass, factory, settlement and friend code. Any code that decodes or embeds these messages through Parser fails. Each message type needs a working parser.

Right now SC_BP_TAKE_TRACK_REWARD sets its private static _parser to null, and the public Parser getter returns null outright instead of the field. Anything that calls Parser.ParseFrom, or a containing message that reads this type through Parser, dereferences null and fails. The doc comment says other messages that embed this type parse it through this member, so the null reaches beyond direct callers. I need to fix both the field and the getter. Fixing only one still leaves Parser null.

I'm using the standard protoc shape: initialise _parser with a MessageParser built from a factory that creates a fresh SC_BP_TAKE_TRACK_REWARD, and have Parser return _parser. The same gap appears across many Proto types, including CS_BP_TAKE_TASK_REWARD, SC_BP_SYNC_ALL, the CSD_FACTORY_OP_MOVE_ITEM messages and CS_SETTLEMENT_SET_OFFICER, so those get the same fix. A test should check that Parser is not null and that bytes from a serialised instance parse back into an equal message. It should also check that two separate parses return distinct instances.